When the SharePoint list connector reads a matters list in full, it leaves no delta link behind. So the next sync has nothing to resume from and reads the whole list again. We want the full read to record where it ended, so that later runs fetch only the items that changed since then. This matters most for large lists.

Today WholeAsync pages through the list's items endpoint with GraphPages.EachAsync. It asks for id, with fields expanded either fully or to the chosen columns, at a top of 5000 and a cap of 500,000. It builds a SourceRow per item, or a row with a null id when the item has none. At the end it calls MatterRead.Whole(rows, complete, null), so no delta link is ever returned. Incremental runs already go through GetAsync's delta path, GetChangesAsync, which returns (complete, deltaLink) and passes the link on only when the read is complete. The problem is simply that the first full read starts from the plain items endpoint, which yields no delta link.

The fix is to run the whole read through GetChangesAsync with a null starting link. I keep only changes that are not Deleted, map each through rowOf, and hand the returned delta link to MatterRead.Whole. Reusing that one delta routine is better than adding a separate delta call after the items read, because it avoids a second full pass. One difference needs checking: rows without an id no longer get the null-id SourceRow treatment, since delta changes carry an Id. I should also probably confirm that GetChangesAsync applies the same column selection and page limits. The test should serve delta() pages and a deltaLink, then check that a second sync asks only for the token-based changes URL.